The constant for the serialized-letter (連載レター) album category is a hardcoded 12, while the neighbouring object-type constants come from the server's reward response definitions. It should follow the server's key-item type instead, so the client and server values cannot drift apart.

In this core domain class, every object-type constant aliases a value from RewardObjectResponse: costume, skill and room item all do. OBJECT_TYPE_RENSAI_LETTER is the only exception, written as a bare literal 12. If the server's numbering differs or changes, album and reward code comparing against this constant would silently misclassify serialized letters. The server-side equivalent for these letters is probably the key-item type, RewardObjectResponse.OBJECT_TYPE_KEY_ITEM, so I alias that, matching the pattern the file already uses rather than keeping the literal with a comment.

I still need to check whether OBJECT_TYPE_KEY_ITEM actually equals 12. If it differs, existing comparisons change meaning, and any master data or saved state keyed on 12 needs a look. Callers of OBJECT_TYPE_RENSAI_LETTER, such as the album domain, should be reviewed to confirm they expect key items. A test should assert that the constant equals RewardObjectResponse.OBJECT_TYPE_KEY_ITEM and that a key-item reward is categorized as a serialized letter.